The check-in clock has several startup and configuration problems. The displayed time sometimes jumps back to an older value just after the time server answers. When SQL Server cannot be reached and the local service cannot be started (no rights, or no such service), startup breaks, or the kiosk runs silently with no branches loaded and no warning. After a new connection string is saved in the configuration screen, the app keeps using the old server until it restarts. Logging an exception that has no source also fails. The kiosk should keep server time, warn about connection failures and use the saved server at once.

Three writers touch `Hora`. The NTP client's `TimeReceived` handler sets it to the server time plus `UTC`. `ErrorOccurred` sets it to `DateTime.Now`. The `System.Timers.Timer` handler, which runs on a thread pool thread, sets it to `this.Hora.AddSeconds(1)`. That tick is a read followed by a write with no coordination. If a reply lands between the tick's read and its write, the tick stores the stale value plus a second and wipes out the server time. The display then drifts from the server time again, and nothing corrects it until the next request.

I want one lock object, created where the handlers are wired, and every write to `Hora` from those three places goes inside it. A local object that the lambdas capture is enough, because only these closures need it. Making the property itself thread-safe would not help, since the race is in the read-modify-write of the tick, not in any single assignment. Saving `LastDateTimeChecked` can stay outside the lock. It only persists the value the reply just set.

The `SqlException` catch tries to start the local named instance by mapping ".\NAME" to "MSSQL$NAME". It does this with a bare `ServiceController`, which is never disposed. Reading `Status` or calling `Start` can throw, for example when the service does not exist or the user lacks rights. That exception escapes the catch block and fails the whole load. Even when nothing throws, the SQL error is swallowed, so the kiosk comes up with no branches and the user is never told. I will wrap the service attempt in its own try, log any failure through `Log.WriteErrorLog`, and dispose the controller with `using`. After that, the catch sets `error` and shows the connection message box, as other errors are shown. Startup carries on either way.

Logging can fail in its turn, because the logger calls `ex.Source.ToString()`. `Source` can be null, and it probably is for some service-controller exceptions, which would make the error handler throw. The logger has to use a null-conditional on `Source` for the new catch to be useful.

In the configuration save path, the code opens a test connection and then saves `ConnectionString` to settings. Nothing re-reads it, so the AppContext string and the branch list stay on the old server. I will call `Init()` after the save so they follow the new server at once. I still need to confirm what `Init()` does, and in particular that it does not create a second timer or subscribe the NTP handlers again. The timer setup sits next to `LoadParameters()` and the repository assignment, which suggests the constructor, but I want to check. If `Init()` fails, the user will see its connection message and then "Guardado con éxito". That order is acceptable, because the settings really were saved.

For tests, I want to pin down five things. Logging an exception whose `Source` is null writes a line and does not throw. The `SqlException` path, with a connection string naming a nonexistent instance, logs the service error, shows the message and returns normally. Saving a new connection string reloads the branches from the new server. A `TimeReceived` that fires while a tick is running leaves `Hora` at the server time rather than the older value, which is hard to make deterministic but worth a stress test. `ErrorOccurred` still sets `Hora` to plain local time.